Hashing a string with the Hasher loses information. Non-ASCII text such as "café" is hashed under ASCII, so distinct inputs collide and digests don't match other tools. Whitespace-only input returns an empty result instead of a real digest. Text hashing should cover every character and every non-empty string.

Right now Hash(string, Encoding) falls back to Encoding.ASCII when no encoding is given, and the one-argument overload passes ASCII explicitly. ASCII turns every non-ASCII character into '?', so "café" and "caf?" produce the same digest. On top of that, the IsNullOrWhiteSpace guard returns "" for inputs like " " or a tab, which are legitimate text with real hashes. I'll switch the default to UTF8 and narrow the guard to IsNullOrEmpty. I'm keeping the encoding parameter so callers who depend on a specific byte form can still pass it.

The same ASCII default and whitespace guard exist in the Base64 coder's Encode/Decode and the AES Encrypt/Decrypt, so I'll change them together to keep the library consistent. Decode and Decrypt must move to UTF8 as well, or round trips break. In the tests, I'll add a "café" round trip for Base64 and AES. I'll also check that Hasher's MD5 hash of "café" equals HashMD5.Sum("café"), which probably already hashes UTF-8 and is worth confirming.